When a log write from a page fails (for example, the target path is a directory), later writes to the same log file can stop working, especially if the failing write ran on a thread that has since ended. A failed write should leave the file usable by the next writer.

Today LineLogger.WriteLine calls _mutex.WaitOne, opens a FileStream in append mode and writes the line. It calls ReleaseMutex only if the open and write succeed. When the open throws, the mutex stays held. The mutex is probably shared per file name. If the owning thread then exits, the next writer's WaitOne most likely hits an abandoned mutex instead of writing. I'll move the write into try/finally so the release always happens. I'll also make LineLogger disposable, so the handler can dispose the logger after writing and not leave mutex handles open. I still need to confirm that LookupLogger returns a new instance per call, because disposing a cached logger would break the next use. The catch path should probably return true with exception set, so the script sees a thrown error rather than a silent failure.

The test makes the target a directory and writes from a separate thread that ends, expecting InvalidOperationException. It then removes the directory, writes again, and checks that the file contains only "kept".